Auto-slicing through a volume whose dimensions are not powers of two goes wrong. The volume sits in a padded texture, so the filled data ends before texture coordinate 1, and the slice position is already capped there. Each frame's step, though, is computed as if the data filled the whole texture. Slices are skipped, and the animation reaches the end of the data too early. Each frame should advance exactly one data slice along the chosen axis, so every slice is shown once.

For each slicing axis, the code sets `currentMaxSlicingPos` to the filled fraction of the padded texture (`maxTexCoordX`, `maxTexCoordY` or `maxTexCoordZ`). The comment calls it the limit of the filled part, not 1. But `increment` is still `1f / (dim - 1)`, one slice of a full 0..1 range. With X = 101 padded to 128, the filled range is 101/128 wide, yet each step is 1/100. A step in texture space then covers more than one voxel, slices get skipped, and the last position is reached after fewer frames than there are slices. The fix is to scale the step by the same filled fraction: `maxTexCoord / (dim - 1)`. Then dim − 1 steps go exactly from 0 to `currentMaxSlicingPos`.

I am keeping the `dim - 1` denominator and the existing max position rather than redefining the range. This keeps the change to the step alone. When the axis size is already a power of two, the max coordinate is probably 1 and nothing changes. A size of 1 would still divide by zero, as it did before. A test should check that after `dim - 1` increments from 0 the position equals the max coordinate for each axis, using an unpadded size and a padded one such as 101.